The e-way bill vehicle type is currently saved as the full word, such as "Regular", instead of the one-letter code ("R") that the e-invoice/e-way request needs. The sales bill and e-way bill detail screens should store and send the code, and should still show the right choice when a saved bill is opened again.

When a sales bill is loaded, this code puts the stored VehType string straight into txtboxvehicletype.Text. Saving now writes only the first letter of the selected item, or an empty string when index 0 is selected. So a reloaded bill would have a bare "R" in the Text, which probably does not match any list entry and would not give the combo a real selection. I want to select the entry whose text starts with the stored value, using FindString, which does a prefix match, and clamp a miss to index 0 with Math.Max. FindStringExact would fail on the code, which is why the e-way details form is moving to FindString too. An empty VehType would probably match the first item anyway, and any unknown value falls back to 0.

This relies on each list item starting with its code letter, and on index 0 being the blank or "none" choice. Tests should check that "R" is stored for Regular, that the request carries "VehType":"R", and that a saved bill reloads with Regular selected.